In the ActiLume wired mode feature setup, three of the four data tables are held in locals with numbered names (dataTable2, dataTable3, dataTable4). A reader cannot tell which table holds the per-group values, which holds group-based linking and which holds mode-based linking without cross-checking each FeatureData.Add call. That slows down work on code that fills columns by position. I want the locals renamed to say what each table stores. Behaviour must stay the same: the same columns, the same order and the same FeatureData keys.

Right now the initialisation method in ActiLumeWiredModeFeature builds four DataTables and registers them in FeatureData. The first, dataTable, gets the general-values columns, ending with GraceFading and RetentionTime, and is stored under GeneralValues. dataTable2 gets six group columns: GroupOccupancyMode, GroupDaylightOverride, GroupDaylightSwitching, GroupDaylightRegulation, GroupDaylightOffset and GroupLocalOccupancySwitchOnLevel. dataTable3 has a single GroupBasedLinking column and dataTable4 a single ModeBasedLinking column. They are stored under GroupValues, GroupBasedLinking and ModeBasedLinking.

The trouble is readability, not behaviour. Just above this block a comment says columns are filled by position in AddGroupDataRow and that the two orders must stay in step. That is exactly where a maintainer needs to know at a glance which table is which. The numbered names force them to read down to the Add calls to map each number to a key. Naming each local after the FeatureData key it lands under, as groupValuesTable, groupBasedLinkingTable and modeBasedLinkingTable, makes the pairing obvious where the table is declared.

I am leaving dataTable, the general-values table, as it is. Its declaration starts above this block, so renaming it means touching more of the method than I want for this pass. Its role is already clear enough from the first Add call. I could extract a helper that builds each table from a list of column names and types. But that would move the column order away from the place the positional-fill comment points at, and it would change structure rather than just names. Plain renames keep every column, type and order exactly where it is.

The locals are scoped to this method, so nothing outside it refers to them. AddGroupDataRow and any readers of FeatureData go through the string keys, which stay the same. I still want to search the method body for any later use of dataTable2, dataTable3 or dataTable4 to be sure every reference is renamed. A missed one would fail to compile rather than misbehave, so the risk is low. The comment about keeping orders in step stays accurate and needs no edit.

A test should pin down that after initialisation FeatureData holds tables under GroupValues, GroupBasedLinking and ModeBasedLinking. The group-values table should have the six columns in the listed order with int or bool types matching the declarations. Each linking table should have its one int column. That guards the positional contract AddGroupDataRow relies on, whatever the locals are called.